The tab-selection handler in the main view switches on the selected tab's position using bare numbers 0 to 3. Nothing in the code ties those numbers to the tabs they stand for. A reader has to work out which page each case means, and a future reordering of the TabPage values could quietly send the wrong page its pressed image. The cases should name the tab they handle.

The switch gives the selected page its pressed image and the other three their normal image. It then calls onTabPageChanges with a TabPage value. Case 0 already reports TabPage.SYSINFO, case 1 BOOTOPTIONS, case 2 BIOSPASSWORDS and case 3 MONITORING. So the link between position and enum value exists, but only in the body of each case. The labels are plain integers. I want each label to be the enum member itself, cast to int, so that the label and the reported value visibly agree.

This only keeps today's behaviour if each TabPage member's underlying value equals the tab's position. SYSINFO would need to be 0, BOOTOPTIONS 1, BIOSPASSWORDS 2 and MONITORING 3. I still need to check the enum declaration to confirm that, and also check the order in which the pages are added to the tab control. If the values differ, a case label could change which branch runs.

I considered mapping position to enum with a cast before the switch. I kept casting in the labels because that leaves the rest of the switch untouched. A useful test is to select each index and assert both the TabPage passed to onTabPageChanges and which page gets its pressed image.